Several helpers in the ToolFramework image and path utilities assign a result to a local variable and then return that variable on the next line. This adds noise with no benefit. These methods should return their results directly, with no change in behaviour, so the code is easier to read.

Three methods share the same pattern. The Base64 encoder stores the output of Convert.ToBase64String(imageBytes) in a local before returning it. The decoder writes the bytes into a MemoryStream, stores Image.FromStream(ms, true) in a local and returns it after a blank line. GetExecutablePath stores Path.GetDirectoryName(filepath) in execPath and returns that. None of these locals is logged, checked or reused, so each one is pure clutter. Returning the expressions directly gives the same results.

I keep everything else as it is. The stream-lifetime comment stays, because the stream must stay open while the image is alive and inlining the return does not change that. A null return from GetDirectoryName still passes through unchanged. Existing tests should still pass. At most, a round-trip test that encodes an image to Base64 and decodes it back would confirm nothing shifted.